The map-loading method in `MapBuilder` is hard to read. The file arrays are called `lines1`, `lines2`, `lines4` and `lines3`, in that order, and the grid loops use `i1` and `j`. A reader has to work out which CSV layer each block handles and which index is the row and which the column. There is also a pointless extra reset of the `lines` list at the start. The method should say what each layer and each index means, so later edits to tile placement or pathfinding are less error-prone. Map loading must behave exactly as it does now.

The method builds the map from four CSV layers. It reads the collidable-objects file, the infinity-mode file (only when `infinityMode` is set), the after-player file and the spawnable-tiles file. Each one is split on commas into a `List<string[]>` called `lines`, and a nested loop then walks the grid. For the collidable layer, every cell other than "0" or "-1" becomes a `Tile` in `collidableTiles`, and it also goes into `Game.Instance.walls` unless it is "path_8". Infinity-mode cells set `pathfindingTiles[i1, j] = 1` and go into both `infinityModeTiles` and walls. After-player cells only go into `afterPlayerTiles`. Spawnable cells matching "forest_46" become blank-texture tiles in `spawnableTiles`.

The problem is only the names. The string arrays are numbered 1, 2, 4, 3, and nothing about the numbers tells me which file they hold. The loop indices `i1` and `j` hide the fact that the outer loop is the row (it feeds the y coordinate and the first index of `pathfindingTiles`) and the inner one is the column (the x coordinate). Mixing those up is exactly the sort of slip that would go unnoticed in a tile grid. Also, `lines` is created with `new List<string[]>()` and then immediately replaced by `lines = new();`, which does nothing.

I plan to name each array after its layer: `collidableLines`, `infinityModeLines`, `afterPlayerLines` and `spawnableLines`. The loop indices become `row` and `column`, and I will drop the redundant reset. The outer index can't simply be `i`, because the first `foreach` already declares and increments a counter named `i` in the same scope. That is probably why `i1` was used, and `row` avoids the clash cleanly. The four loading blocks are nearly identical, so a shared helper that reads a CSV and yields non-empty cells is tempting. That would touch control flow and the per-layer conditions, though, and I want this to be a rename that can be checked by eye. Consolidating can come later on top of clearer names.

The point to be careful about is keeping the index order. `Vector2f` must stay `column * tileSize, row * tileSize`, `pathfindingTiles` must stay indexed `[row, column]`, and every `lines[i1][j]` must become `lines[row][column]` and not the reverse. The comparisons stay exactly as they are: the "0" and "-1" empty checks, the "path_8" exclusion, the "forest_46" match, and the `true, true` / `true, false` / `CheckShootOverTile` arguments. The `lines = new();` resets before the infinity, after-player and spawnable blocks are still needed, because each block reuses the list. Only the one directly after the declaration goes.

Nothing outside this method should need to change. These are all local variables, and the fields the method fills keep their names. The per-cell `new Texture(...)` loading and the loop body that handles `i` in the first `foreach` stay as they are. This isn't a behaviour change.

A test should pin down equivalence. Loading the shipped map should give the same number of tiles in `collidableTiles`, `infinityModeTiles`, `afterPlayerTiles`, `spawnableTiles` and `Game.Instance.walls`, with identical positions. A path_8 cell should be in `collidableTiles` but not in walls. With `infinityMode` on, the expected `pathfindingTiles[row, column]` entries should be 1. A non-square sample grid would catch any accidental swap of row and column.